The suggestion test mode no longer builds against the current model. The program enum now names its members by product line (Rewizor nexo, Rewizor GT, and a separate Navireo entry), the session constructor takes a different named flag, and running a report now expects a cancellation token. The test still needs to choose nexo or GT from the "program" argument exactly as before, open its session, and run the report for the first rows. It should keep working as a quick check of account suggestions.

Today TestPodpowiedzi reads "program" case-insensitively. "nexo" picks ProgramInsert.Nexo, and anything else, or a missing value, picks ProgramInsert.Rewizor. It then builds a Sesja with tylkoOdczyt: false and calls WykonawcaRaportu.WykonajAsync(raport, sesja, pl). All three of these broke when the model changed. The enum members are now RewizorNexo, RewizorGT and Navireo. The Sesja constructor's last parameter is zapisFolder. The executor takes a CancellationToken, as the MainWindow call shows. I keep the mapping as it is: "nexo" goes to RewizorNexo and everything else goes to RewizorGT, not Navireo. That matches the comment, and it keeps the default server and database choice tied to the same nexo flag. I pass zapisFolder: false. The Sesja doc says no member reads that parameter and that the command-line modes pass false, so the change in name does not change behaviour here. For the token I pass CancellationToken.None, because this console path has nothing that can cancel it. TestBiura's calls do the same.

Nothing else in the file's logic changes. Columns are still found by header, and First still throws if "Konto" or "Nazwa konta" is missing. A run should confirm two things. Without arguments the tool still targets .\SQL2019 with the "rewek" database in the GT line. With program=nexo it targets .\SQL2017 and Nexo_Demo_2. In both cases the report runs to completion.